The macro texture measurements (for example EnergyMinimum) end up on the wrong objects. When a recipe measures each object, an object can get its neighbour's value instead of its own, so per-object results cannot be trusted. Each labelled object should receive the texture value computed for that object's own pixels. This should hold when objects have clearly different textures and when background (label 0) lies between them. A regression test should show that two objects with different textures each get their own value.

The wrapper's Values(index) builds an array of nativeMeasurements->count entries. Entry i comes from the native record at i * 25 + index, so the first object's value sits at position 0. The per-object measurement code probably looks values up by label, where labels run from 1 to count. If so, label 1 reads the second object's value and the last label has no matching entry. That would explain why the texture numbers look shifted by one object.

I want to fix this at the source. Values will return one entry per label, 1..count, with entry 0 left unused, and label i will read native record i - 1. The other approach is to subtract one wherever these arrays are consumed. That would make texture results the only label-indexed path with a different convention, and every caller would need to remember it. Fixing the wrapper keeps it consistent with how objects are addressed, though I still need to check the other callers of Values for code that assumes 0-based positions. The doc comment needs updating to describe the new indexing. With count of zero, the array just holds the unused slot.

The test uses an 8×4 label image. Label 1 fills the first three columns over flat black pixels, so its energy is 1. Column 3 is background. Label 2 covers the rest, and its even columns are 255, which makes the expected EnergyMinimum 0.5. The test applies the operator through MeasureOpManager.ApplyMeasureOps with only that operator selected, then reads each cell's value from DataManager. It should check that label 1 gets exactly 1.0 and label 2 gets 0.5. A shift of one would swap or lose these values.